The boss-3 hover effect code compares and assigns m_EffectState using bare numbers (0, 1, 2, 3). Nobody can tell which value means off, fading in, fully on or fading out without tracing the logic. The states should read by meaning, so the fade cycle is easier to follow and less likely to be broken by later edits.

HandleEffectState drives a small fade cycle on a Hover. In state 1 it raises m_EffectAlpha and lowers m_StandardAlpha by ALPHA_STEP, with the standard alpha clamped to no less than 0.2. When that floor is reached it moves to state 2 and returns. In state 3 it does the reverse, and once m_StandardAlpha is back at 1 it moves to state 0. So 0 is off, 1 is going on, 2 is on and 3 is going off. I want those written as named constants: BOSS3_EFFECT_STATE_OFF, _GOING_ON, _ON and _GOING_OFF. Similar cleanup elsewhere replaces state 32 with TankAEntity.ENEMY_STATE_DEAD.

The values must stay exactly 0 to 3, because anything else that sets m_EffectState may still use literals. I still need to check whoever starts the fade-in and fade-out, and probably switch those call sites to the constants too. Behavior should not change. A test should pin the transitions: from GOING_ON it reaches ON once standard alpha hits 0.2, and from GOING_OFF it reaches OFF at 1.